When a message body is shown in the move-to-folder modal dialog, the HTML is only partly cleaned. Object tags are stripped, but style blocks, tags such as script, iframe, form, svg or meta, inline event handler attributes and javascript: or vbscript: links still pass into the page. If cleaning throws, the raw HTML is returned as-is. The previewed body should be inert markup, and a failure should fall back to plain text. The quarantine web view and the other message-body page need the same fix.

The formatter currently normalises spacing inside object tags and deletes object blocks. It then rewrites the src attribute of any tag to point at the SecurityInformation.gif resource and returns the result. Any other tag, attribute or URL scheme is left untouched. The catch block returns the original content, so an error partway through puts the unprocessed HTML on the page. That is the opposite of the fallback I want.

I'm keeping to the regex style the method already uses rather than bringing in an HTML parser. I add the new steps right after the object handling, so the image rewrite still runs last. First, I remove style blocks together with their contents. Next, I repeatedly strip opening and closing tags from a fixed list (script, iframe, frame, frameset, object, embed, applet, form, meta, base, link, style, svg, math, area, map) until the string stops changing. Repeating matters because removing one tag can join fragments into another, as in a tag split around a nested one. Event handlers are disabled by prefixing on-something= with data-, but only where it follows whitespace, a slash or a quote, so ordinary words are not altered. Script schemes become javascript- or vbscript-.

In the catch I call this.FormatPlainBody(content), and I still need to check that it encodes the raw string instead of echoing it. The quarantine service page and the other body formatter, whose fallback is FormatTextBody, get the same steps. Tests should cover: listed tags removed, including reassembled fragments; onclick becoming data-onclick; javascript: becoming javascript-; image src still replaced; and a thrown exception producing plain-text output.